The 工程总承包 checks have gaps. Several rules from the tender, bid (整本, 商务标, 技术标) and prequalification verification configs have no tests that make them fail. When a rule's data item code is missing from its config, the checker only logs "校验配置中未找到", and the current tests would not notice. Nothing shows that the rule still rejects a bad file.

I want each of these rules shown to reject a bad package with its own message and with no config-lookup failure in the log. I also want proof that a tender naming an agency needs the agency's details, including its email under Q-Ver1.7-2023.

The 工程总承包 tests drive the checker in three shapes. TenderRuleRejects zips the qzb sample with one find/replace and expects FileVerify to return "B002" with a given message in LogMsg. BidRuleRejects builds a tender, edits a bid folder, and compares FileUnPack against an expected code. PrequalificationRuleRejects does the same for qzy/qys through FileVerify. Besides the return code, all three only assert that the expected message is present. A rule whose item code is absent from its config still leaves an entry in the log, but it is the "校验配置中未找到" line rather than a real verdict, and these tests never look for that. So a broken config can slip through beside an unrelated rejection.

The first fix is one extra assertion in each of the three theories: LogMsg must not contain "校验配置中未找到". It is cheap, and every existing case gets the guard too. I expect some current cases may expose missing config entries, and those need a look rather than a weaker test.

Then I cover the rules I care about. On the tender side: 开标日期 (QZ01010130) should be rejected when blanked under Q-Ver1.7-2023. Setting 预留份额方式 to 联合体形式预留 should make 联合体中中小企业合同份额占比 (QZ01020152) required. On the bid side: 投标概算 (QT01150030) must equal the sum of its parts in both the whole bid and the 商务标. Writing 283.4 into the empty item is enough, because the subtotals will not match it. On the prequalification side: stating 是否为园林绿化工程总承包 as 否 should make 申请人资质要求 (QY01010028) required. That case inserts the 否 item just before the existing QY01010028 element, so its position in the chapter is natural.

The 技术标 case is the tricky one. The 18-digit ID rule (QT01030013) only applies when the certificate type is 身份证. The proxy fields are also all-or-nothing, as the qys case already shows for the QYS package. If I only fill a short number, I might trip the "其中一个有值时，其他项必填" rule instead and prove nothing. So the replacement also fills 姓名, 证件类型=身份证 and 委托人联系方式. That way the length check is the only thing left to fail, and I assert on its code specifically.

The agency rule needs more than a string replace, because five or six items must be set at once. I'll write a shared helper in the package-building test class that takes code/value pairs, applies them with SampleEdits.SetItem, and then checks the result. With a full set it expects "000" and the agency among LstSigner, name first and credit code second. With one field missing it expects the named message. Either way it must not see the config-lookup text. For 工程总承包 the theory passes the name (QZ01000007), credit code (QZ01000105), address (QZ01020047), contact (QZ01010029), phone (QZ01010030) and email (QZ01010146). An empty email should yield "招标代理机构电子邮箱（QZ01010146）". The 材料 tests can reuse the same helper with their own codes.

What the tests must pin down: each case rejects with the specific item name and code, and never through a config miss. A complete agency passes with "000" and ends up as a signer. If a case fails on the new assertion, the matching config probably lacks the item and must be fixed there.